When the tax-payment flow opens on the home page, the project-selection step for choosing what to pay shows no unpaid tax. It has nothing to display because no query for outstanding taxes has run by then. Users need their unpaid items listed as soon as this step appears.

Right now the constructor sets IsCanBack, takes the current account from Controller.Controller.Instance.CurrentAccount, and fills the title control's Nsrmc with the account name. It then builds UserControlSelectJKXM and shows it straight away as the SelectJKXM step. The selection page reads from UnpaidTax, which lives in the data buffer. Nothing along this path fills that buffer beforehand, so the page probably comes up empty or shows stale data.

My fix is to run the query in the constructor before the selection control is built. I open the buffer with RegistrationDataReader.BeginQuerying and log in through AccountSession.Instance.Login(null, _account, false). Only if the login succeeds do I run QueryUnPay(_account, false).DoAction(). I call EndQuerying whether or not the login worked, so a login that returns failure does not leave the buffer in a querying state. That case still needs a look, because the page would then open with no unpaid data. I still need to check what the false arguments control, most likely interactive prompts. A test should confirm that UnpaidTax is filled before UserControlSelectJKXM reads it.